FromToAnimator cannot be told what drives its updates. Each constructor builds its own animation internally through ConcreteAnimation.CreateAnimation, so the update source cannot be supplied or replaced, for example in tests. Both constructors, the one taking fixed start and end values and the one taking providers, should accept the update dispatcher from the caller. Callers should also pass the duration before the interpolation function.

Right now both FromToAnimator constructors wrap the caller's action in an Action<float>. The fixed-value overload captures from and to once. The provider overload calls from() and to() on every step. Each then calls Initialize(ConcreteAnimation.CreateAnimation(duration, delegate, CurveType)), so the animator decides for itself how the animation is built and stepped. A caller has no way to hand it an IUpdateDispatcher, and that is the need here.

I take the dispatcher as the first constructor parameter and pass it to the base constructor together with duration and the same interpolating lambda. Changing the base call this way means the base type must offer a constructor taking (duration, Action<float>, IUpdateDispatcher); that needs checking or adding. I am not adding a second path alongside the existing Initialize call, so construction goes through one route. I also move duration ahead of interpolator to match the base call order. The two overloads still differ by T versus Func<T> for from and to, so they remain distinguishable. Every call site has to be updated for the new parameter and the new order, and those callers still need finding.

One thing needs a look. The old code passed CurveType to CreateAnimation during construction. After this change the constructor no longer mentions it, so I need to confirm the base still applies the curve. Tests should pin three things: a fixed-value animator ignores later changes to the source values, a provider-based one follows a moving target, and stepping the supplied dispatcher drives the action.